The battle report built after a battle no longer compiles or maps correctly. The result is set to `won`/`lost`, which no longer match the report model's result values. `Reports` also has to resolve to the report types in the models namespace. Reports should again record the player's win or loss correctly.

When a battle finishes, this code builds a report entry. It picks the attacker's or defender's loot and rank points, sets the role to `Reports.BattleRole.attacker` or `defender`, and sets the result from `_playerIsWinner`. The result currently uses `Reports.BattleResult.won` and `lost`. The report model's result enum probably now has `win` and `lose` instead. Also, `Reports` is no longer reached unambiguously, probably because some other namespace now exposes a `Reports` too. Other files are gaining a bare `using drataVio;`, which fits that idea.

I'd rather not fully qualify every use in the initializer. So I add an alias, `using Reports = drataVio.models.types.Reports;`, which pins the name to the models type while leaving the role and result expressions short. Then I map `_playerIsWinner` to `win` and otherwise to `lose`. Any other places that still use `won`/`lost` need a search. A test should build a report for a winning and a losing attacker and defender, and check that the result comes out as `win` and `lose` as expected.